The Home and Manager remove tests each repeat the same steps: fetch the Remove page, scrape the checkbox id for one pet's name, then post it. Removing an entry by pet name should be a one-line call on the shared test app, so both tests stay short and match names the same way.

Right now both remove tests fetch the page with app.Client.GetStringAsync and use Regex.Match on `name="resultIds" value="(\d+)" /> Whiskers` (or Coco) to pull the id. They then call app.Post with ("resultIds", id). The logic is the same in both, and only the path and the name change. I'll move it into one async helper on the test app class, next to Post, that takes the path and pet name and returns the HttpResponseMessage. Each test then needs one call and no longer needs its System.Text.RegularExpressions import, while the app class gains that import.

While I'm here, I'll tighten the pattern so the name must be followed by a space. Today's pattern would also match a longer name that starts with the target, such as "Whiskers2". I still need to check that both Remove views really render a space after the name. If they don't, the match comes back empty and the post goes out with a blank id. The existing assertions should pin this down: a Redirect status, and the removed pet gone from the results page while the other pet stays.